The Power Surge effect still declares its support and its options in terms of the old Keyboard and Mouse output kinds. The other effects now describe outputs as Digital or Analog. Power Surge should follow the same scheme. It should be offered on both on/off and dimmable outputs, and its dimming-only options should appear only on dimmable outputs.

PowerSurgeEffect lists Keyboard and Mouse in SupportedOutputTypes. DefineOptions checks for Mouse twice: once to show the Style dropdown (Brownout and the other style) and once to show the Brightness level option. Only the Longest Gap number sits outside those checks, so it is offered for every type. Now that outputs are classified as Digital and Analog, these old names no longer describe the hardware. Strobe and Twinkle already map Keyboard to Digital and Mouse to Analog, and PC800's fixed outputs are now Digital, so Power Surge needs the same treatment.

The change is a straight rename. The supported list becomes Digital and Analog, and both Mouse checks become Analog. That keeps Style and Brightness tied to dimmable outputs, where a brownout or a scaled level means something. A Digital output only gets Longest Gap. The timing constants and option IDs are untouched. A test should check that Digital yields only Longest Gap and that Analog yields Style, Longest Gap and Brightness in that order. Any saved configs or tests that still use the old enum names probably need updating too.